Creating a manual backup fails on Windows once the app has already used the database. The SQLite file is still held open, so it cannot be added to the zip. The backup should succeed no matter what has touched the database before, because users rely on it.

BackupService.CrearBackupComprimido builds the zip and adds the database with CreateEntryFromFile on dbPath. Microsoft.Data.Sqlite pools connections, so even after every context is disposed, the pool probably keeps a handle on the file. On Windows that handle blocks the zip from opening the file. On Linux nothing stops it, which is why the existing test cannot catch the problem. The smallest fix is to call SqliteConnection.ClearAllPools just before the zip is opened. Closing connections by hand in each caller is not practical, and copying the file first would still hit the same lock.

The test has to recreate the Windows setup. I'll build the CajaViewModel before calling the backup, since it probably opens the database and leaves a pooled connection behind. Right after the backup, I'll assert that no entry in /proc/self/fd links to AppDbContext.DbPath. That check only works on Linux, where the test runs. The view model now exists before the backup, so its list is probably stale. The test therefore needs to call vm.CargarBackups() again before checking that the new backup is first.